The home-page tests reach screens by calling handler methods directly, such as `gotoDetaiScene(null)` on a course item, or by repeating the listener-invoke-then-settle pair by hand. Because of this they never prove that tapping the visible element does anything, and the repetition makes them noisy. The course-list, goods and today's-method tests should click items the way a user does. The "more" tests should check that the specific course-list log record is sent, not just any record log call. The goods-course page should also be checked to open the method detail for its first method.

Right now the home tests drive navigation in two inconsistent ways. The "more" button test and the today-command test fire `UIEventListener.Get(x).onClick(x)` and then call `AppRun.Settle()`. The course-content tests skip the UI completely and call `gotoDetaiScene(null)` on the course item found by `Course(...)`. That direct call passes even if nothing ever registers a click listener on the item, so the link between the rendered course and its detail screen goes untested. I want every one of these paths to go through the same click the app would get from NGUI.

A small static helper on the test class is enough. It takes a `Component`, fires the `UIEventListener` onClick on its gameObject, and then settles. Taking `Component` instead of `GameObject` fits most call sites, which already hold a component: the course list item returned by `Course(...)` and the `UIParentTodayCommand` instances. The "more" buttons are plain GameObjects, and passing `more.transform` works without needing a second overload. I considered leaving the `gotoDetaiScene` calls as they are and only deduplicating the listener calls, but that would keep the weaker assertion. The whole point is that a course item should respond to a tap.

There is a risk in this. `UIEventListener.Get` adds a listener if none exists, so onClick could be null when the item never wired one. The helper would then throw a NullReferenceException in the test rather than a clean assertion failure. I accept that, since it still fails loudly and exactly where the wiring is missing. For the faster-course item, the click has to land on the web view scene just as the direct call did. For the goods item, it has to reach the `ParentHighQualityCourse` scene. I should check that each of the three content grids actually attaches the click to the same object `Course(...)` returns and not to a child. If they attach it to a child, the helper is aimed at the wrong object.

While I'm on the goods page, it renders the method items "倾听三步法" and "情景对话练习". Nothing currently checks that choosing one leads anywhere. I'll take the first active `UIParentGoMethodItem` and call its `Btn_GoMethodDown()`, then settle. The test should assert that the loaded level is `ParentScenesManager.Scene_MethodDetail` and that `ParentMethodManager.getInstance().currentMethodID` is "1". That mirrors the assertion in the today-command test. After that the test goes back through `Home()` to tap the faster course. This relies on `Home()` being able to return to the home screen from method detail, where before it came from the goods page. That needs a look if it fails.

The "more" test currently asserts only that "log/recordLog" appears somewhere in `AppRun.Log`. That would still pass if the page logged the wrong type or the wrong user. I'll tighten it to "log/recordLog -> 100000 logtype=courseList". That format assumes the fake backend log records the path, then an arrow, then the user id and logtype. I should confirm it matches how `AppRun` formats entries before relying on it. `AppRun.ClearLog()` runs before each tap, so each iteration checks its own record.

The test also keeps the existing per-index assertions on scene, `UIParentFirstPageManage.type` and the titles list. The final `Assert.Empty(Engine.Exceptions)` stays in place in each test, so any exception raised inside a click handler still fails the run. No production code changes here; this is test-only tightening.